Pressing E to pick up the lamp, place it in the socket, take the ring, grab the bear or grab the box only works reliably when the frame rate matches the physics rate. When frames are shorter than the physics step, a press can land in a frame with no physics step and is silently lost. When frames are longer, the same press can fire twice in one frame, so the socket's "Enroscar" sound plays twice. Each interaction should fire exactly once per press whenever the player is inside its trigger, at any frame length.

Today every pickup script (GetLamp, PutLamp, GetRing, GetBear, PushBox) and Movements check Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. GetKeyDown is true only for the single rendered frame in which the key went down, while OnTriggerStay runs once per physics step. The two only line up when there is exactly one physics step per frame. If a frame has no physics step, the press is never seen. If a frame has two steps, the action runs twice on one press. For PutLamp that means PlayEffectFx("Enroscar") is called twice.

The fix is to split the two concerns. OnTriggerStay and OnTriggerExit only keep track of whether the player (or, for Movements, the box) is in range. Update reads the key, because Update runs exactly once per frame, which is the cadence GetKeyDown follows. I prefer this to moving the logic into FixedUpdate, which would have the same mismatch, and to latching the key press and consuming it on the next physics step, which adds state and a delay. Most scripts only need a bool. PushBox needs the player's GameObject so it can parent to it, and Movements needs the box in range. Movements clears that reference in OnTriggerExit only when the object leaving is the box it remembered, so an unrelated trigger exit doesn't drop it.

Some edge cases need care. A flag set in OnTriggerStay is only true after a physics step has actually happened with the player inside. So at short frame lengths the player needs a frame in the trigger before pressing E. Also, both Movements and PushBox reparent the box's parent to the player on the same press. That was already the case under OnTriggerStay, and it now happens once each per press. Whether a second E press, meant to release the box, can also hit the new grab branch in Movements while the box is still in range probably needs a look against the release handling further down Update.

For the tests I want a helper that plays lines at a different Time.deltaTime and then restores 0.02. In the test harness, 0.01 gives a physics step every other frame and 0.04 gives two per frame. The lamp, ring, bear and box tests run at 0.01 and first spend one frame at the target before pressing E, so a missed press would show up. The socket test runs at 0.04 and checks that "Sfx plays Enroscar" is printed exactly once, not just that the last clip was Enroscar.

For the box, checking box.parent no longer pins enough. Instead I count "BoxRoot re-parented to Player" and expect exactly 2, one from Movements and one from PushBox. The existing checks after the grab stay as they are: movement with turning locked, and release.